The migration eligibility check works out a player's army influence with its own summing logic, separate from the game's shared influence calculation. The two can disagree, so the influence-limit decision may not match the influence the game reports elsewhere. The check should use the same influence figure the game uses.

Right now, when no userInfluence is passed in (it is negative), the check calls a private helper, GetArmyInfluence. That helper walks CityTroops and OutOfCityTroops, multiplies each troop's Amount by the descriptor's Influence from GetDescriptorForCombatUnit, and builds an unsigned total that it casts to long. This is a second, private copy of the influence formula. Any rule the game's own influence calculation applies is missing here, so the "influence too high" comparison against stats.AverageTopInfluence can drift from what players see.

My plan is to combine the two troop collections with ArmyStateEx.Sum and hand the result to gd.GetInfluenceByArmyState, then delete the helper. I need to confirm that GetInfluenceByArmyState exists on IGameDataStorage, that ArmyStateEx.Sum takes these two collections, and that the return type assigns cleanly to userInfluence. The callers that pass an explicit influence are unaffected, and the behavior when AverageTopInfluence is zero stays the same. A test should check that, for a given army, the computed influence equals GetInfluenceByArmyState of the summed state. It should also cover an army with troops both inside and outside the city, and check the boundary where influence is exactly equal to the average, which must not be rejected.